The main window's navigation buttons are not all joined to screens. For an employee who holds the right, the Banking button on the Accounts band should open the banking screen, owned by the main window, as other screens open. Today there is no test that proves this, and the test of the start-up version prompt runs the program in a separate application domain, which keeps it apart from any test that drives the real main window. Wanted: a test that clicks Banking and sees the banking screen open, and a version-prompt test that runs in the test's own process state.

Today RunMain builds a server whose data holds RetailLatestVersionNew. It then creates a new AppDomain, unwraps a MainRunner (a MarshalByRefObject) inside it, and has that runner fill cSession and call mCommon.Main. The messages come back as a String array. The domain was used so that Application.ProductVersion would be callarel's. That is what lets the test assert that a server version equal to callarel's assembly version gives exactly {"main window"}, and that 0.0.0.0 does too.

I want the main window itself under test: build frmMain, show it, switch the navigation bar to the Accounts band, and click btnBanking. That work touches cSession, Common.oWS and Application.OpenForms in the test's own domain. Keeping one test in a private domain and another in the shared one is awkward: cSession's statics would differ between them. So I fold MainRunner back into RunMain, run Main in the current domain, and return a List(Of String). The cost is that Application.ProductVersion is now probably the test runner's, not callarel's, so an "equal version" case can no longer be set up reliably. I drop that case. The newer case (9999.0.0.0) must still start with "New version of ". The older case (0.0.0.0) must not contain that prompt at all. I check for the prompt's absence instead of demanding exactly {"main window"}, because once the real main window opens in this domain it may raise other messages I don't want the test to depend on.

Main probably reads the employee's rights as the window opens, so RunMain must now set cSession.EmployeeFunction, an empty tblEmployeeFunction with a FunctionID column. Because everything now shares one domain, each test must put back what it changed. In Finally, besides stopping the server, I clear Common.oWS, cSession.ServerPath, SystemSettings and EmployeeFunction, so a later test doesn't inherit a live web-service URL or stale rights.

For the banking test, I load the server's data.xml next to the CalritroServices assembly so cSession's company, site and employee tables match what the server serves. I add a tblLocation with one active, saleable default location. I find btnBanking through Controls.Find before showing the form. Then I give the employee only that button's SecurityFunctionID, with bIsOverride False. This does not by itself pin down that visibility follows the right and is not open to everyone. I pump events for a while after Show, then set the NaviBar's ActiveBand through a late-bound Object so the test needn't depend on Guifreaks' types. I assert the button is visible before clicking.

After PerformClick I pump events until an frmBanking appears in Application.OpenForms, up to a fixed wait. I assert it exists and that its CalritroOwner is the main window, which is how the pieces own their screens. Message boxes are answered with OK by the timer. Whether that suits every prompt the banking path raises still needs a look.

Edge cases: Controls.Find must search children (True), because the button and bands sit deep in the bar. The banking form is hidden, and the main window is closed in Finally even if an assertion fails. The timer is disposed before the main window closes, so no stray tick answers a box meant for the next test. The fixed event-pumping waits make the test slow but keep it independent of exactly when the main window finishes loading.